The main city screen has no test for its folding second row of buttons or for the helper icon's red dot. We need coverage showing that the second row starts hidden, toggles open and closed from its button, and that the helper's attention marker lights.

The main city tests cover the notice button's list and jumps, but nothing pins down how MainUIView behaves when it first appears. On entry the second row of buttons, which holds Notice and Rank, should be folded away. The Helper button should be active with its "point" child showing. Clicking the button named "secend" should expand the row, and clicking it again should collapse it. The name is spelled that way in the view, so the test has to use it as is. I'll write one test that calls Enter, then grabs the Notice and Helper game objects through TestGame.Find.

The UI settles over frames, so each visibility expectation should go through TestGame.RunUntil rather than one immediate check. The exception is the first check that Notice is inactive, which I make only after the helper wait has passed. I check Notice's activeSelf for the row state, and after expanding I also check that Rank is active, so the test covers the whole row and not a single button. The test ends with TestGame.Stop, like the others. No production code needs to change.